The slider update code in board_slider_s and slidebar_base_s stores the formatted slider position in a local named just `a`. It also puts a redundant `(float)` cast on the parse result. The two copies should read clearly and match each other, with no change in behaviour, so they are easier to maintain.

Right now board_slider_s works out the slider's fraction along its track. It uses the x values when the slider is not vertical and the y values when it is. It formats that fraction with "#.##", swaps an empty string for "0", and parses the result into `value`. Then it sets `score_drawer_s.start_i` from `value * 90`. The local holding the string is named `a`, which tells a reader nothing. The parse call is wrapped in a `(float)` cast, which is probably redundant, because slidebar_base_s assigns the same `UnityBuiltins.parseFloat` result to `this.value` without one.

I'll rename `a` to `temp` in both classes so the parallel logic reads the same. I'll also drop the cast here. I'm not extracting shared code, because the goal is only readability and the two classes differ (one drives `start_i`). Behaviour should not change. A quick check should confirm that a slider at its minimum still yields 0 through the empty-string fallback, and that `start_i` is still computed as before.